Filtering a date column in the report does not work. Dates are stored as six-digit answers such as "260115", but the filter compares them as general date text and writes the picked date in another form. Picking a date in the column filter should keep only the rows with that date, and "after" and "before" filters should compare real dates.

Right now the greater-than and less-than branches in the filter rules check `option.Format == _dateFormat` and then call `DateTime.TryParse` on both the cell value and `filter.Value`. Our date answers use a compact six-digit form like "260215". `TryParse` probably fails on that, or reads it as something else, so those comparisons drop through. On top of that, the filter value from the picker is written as "yyyy-MM-dd", so even an equality match against "260115" fails. I'll add one shared `DateAnswerFormat` and a `ParseDateAnswer` helper that returns a nullable `DateTime`. I'll use it on both sides of each comparison with an `is DateTime` pattern, and format the picked date with the same constant. This is better than adding formats to `TryParse`, because the helper keeps one exact format for stored data and lets bad values fall through the way they do now.

In the popover builder, the `else` has no braces, so only `OpenComponent` is conditional. The text field's parameters and `CloseComponent` run even on the date branch. I'll wrap them in a block. The unit test should compare "260215" with "260131". A page test should pick 2026-01-15, apply the filter, and expect six "260115" rows followed by one empty one.